The code that loads a company's .BIN list file is copied into many places: private copies in several forms, inline reads in the party and name-creation forms, and a separate helper the tests use. The copies can drift apart. Make every caller share one reader with one behaviour, including returning an empty list for an empty file.

Frm_Mat_IN has its own private Read_File. It opens the file under str_path, deserializes an ArrayList with BinaryFormatter only when the stream length is above zero, closes the stream, and otherwise returns a new empty list. Frm_Order_Register has the same copy. frm_part_create.Read_List does the same thing inline, and Name_Creation_Load does too except that it leaves MyContacts unchanged for an empty file. The test helper Files.Read_List does it again with a Using block. I'll move a single public Read_File into the shared module next to Create_File and delete the copies. Frm_Mat_IN_Load then calls the shared one with no other change, and I won't change what the function does.

A private copy with the same name would hide the shared one inside its class, so each private copy has to go. Frm_Order_Register still uses BinaryFormatter to write, so its imports probably stay. The tests switch from Read_List to Read_File, and the Files module goes away. The tests should pin down that an empty file gives an empty list (Assert.Empty on Order_Master.BIN and Summery_Report.BIN) and that saved records read back correctly.